The cycle class has misspelled public names, `ApprochingOvulationColor` and `Comlete`. The ovulation-day computation also uses opaque locals named `dt1` and `dt2`, which read like dates even though one holds a temperature. These make the code harder to read and search. Please correct the spellings and give the locals meaningful names. Behaviour must stay exactly the same.

`ComputeOvuDay` walks the cycle's `Data` in date order. It skips readings whose temperature is out of range and days marked as period. For each remaining reading after the first, it takes the rise over the previous valid temperature and keeps the date of the largest rise. The comparison is strict, so the first of equal rises wins. If there are fewer than two valid readings it returns the default DateTime. `dt1` is in fact the previous temperature and `dt2` is the candidate ovulation day. I'm renaming them to `prevTemp` and `ovuDay` without touching the logic, so the strict comparison, the NaN seed and the `double.MinValue` start all stay as they are.

The public renames are the riskier part. `ApprochingOvulationColor` becomes `ApproachingOvulationColor`, and `Comlete` becomes `Complete`. Every caller has to move with them: the chart drawing code that fills legend and column brushes and draws the closing cover line; the cycle-splitting code that sets `Complete = true` on the previous cycle; and the tests that assert on it. While I'm in the drawing code I'll also tidy `nlastRow` to `nLastRow` and `isAP` to `approach`. A broader search for other uses, including any reflection by name, still needs doing. Existing tests should pass unchanged apart from the property name. They confirm that the first cycle is complete and the second is not.